The FX timing tool code has magic values written inline: the 40-name console list cap, the half-second gap between survey measurements, and the markdown table header of the survey file. The same numbers also live, or should live, with the timing rules. The outcome wanted is that each value is defined once, so the console tool and the rules cannot drift apart and tests can check them.

Right now the list command returns FxTimingRules.ListSummary(names, filter, 40), with the limit typed inline. The survey coroutine waits with WaitForSecondsRealtime(0.5f) between measurements. The report writer appends a literal header string that holds both the column row and the separator row. The other spell files in this sweep are getting the same treatment: the wet-grasp item level moves into SpellAdditions, and the bubble lifetime, the breath spawn interval and the entangle particle caps all move into their rules classes. So I want FxTimingRules to own a console list limit, a survey gap in seconds and the survey header. The behaviour engine then only refers to them. I'm not building a config option, because these aren't user-facing settings. They're fixed rules that belong beside ListSummary and SurveyEntry, where tests can already reach them.

The values must stay exactly the same. The limit stays 40 and the gap stays 0.5. The header text must match character for character, including the embedded newline and the six columns, because the row writer further down has to line up with it. It's probably worth checking that each row still emits six cells. A test should pin the header string and its column count, the limit of 40 and the 0.5 gap.